NASE needs a pinned-down behaviour for a pipe block whose Size attribute is not a number. When the second of two pipe blocks has a size such as "abc", the command should stop and report "Invalid pipe size: abc". It should leave both pipe block inserts in place and draw no pipe line beside the first block. A bad attribute must never leave a half-finished drawing behind.

Only a test is being added, so whatever NASE does today with a bad size is either already right or still needs a look in the command's code. I'm not assuming the message or the rollback already exist. The risky case is a run that gets partway through: the first block's size of "1" reads fine, so a line could be drawn for it before the second block's "abc" fails. I want to pin down that the whole run is undone and not just that the bad block is skipped. That is why the test uses two inserts with the bad one second.

The test runs Load, then NASE with an empty confirm, then DUMP through HostSession.Run. It takes only the text after the last "Command: DUMP" so that earlier echoes can't match. It checks three things. The full output contains "Invalid pipe size: abc". The dump has no entity on layer "PIPE". Exactly two lines in the dump start with "INSERT ", so both blocks survive. If the command currently swallows the parse error or keeps the first line, this test will expose it.